Saving an order that carries financial interest goes wrong. After the parcel row is written to TituloParcelas, the code loses track of which title it belongs to. The later lookup of the first parcel's interest then finds nothing, and reading its empty sum fails. The interest should be recorded on the right title, and the step should not break when there is nothing to add to.

Right now, after the parcel is inserted into TituloParcelas, the return value of Funcoes.ExecuteServiceID is cast to decimal and stored in fCtrlTitulo. That call probably returns the identity of the row just inserted, which is the parcel, not the title. So fCtrlTitulo, which had held the title's control, is overwritten. The next block then sums Valor where ControleTitulo = fCtrlTitulo, Parcela = 1 and Tipo = fTipoJuro. With the wrong control it matches no rows. The (decimal) cast can also fail if the call returns null or some other type. I will still run the insert but drop the assignment, so fCtrlTitulo keeps the title's control.

A SUM over no rows still returns one row with Valor NULL. The present check only looks at !fTbl.EOF, and fTbl.Field<decimal>("Valor") then fails on the NULL. I will also require that Funcoes.IsNull(fTbl["Valor"]) is false before adding it to ValorJurosFinanceiro. I have not checked what the code does when that value is null, and that still needs a look. A test should insert an order with financial interest, then check that the interest ends up on the original title. It should also cover the case where no type-fTipoJuro first parcel exists yet, and confirm nothing throws.